Context-menu items on risk measures that are created without a measure-type restriction still act as if they need a specific type. They only show up for one kind of measure. Items with no restriction should appear for every measure, and only explicitly restricted items should depend on the measure's type.

The short MenuItem constructor forwards `default` as `typeRequiredToBeVisible`. Because `MeasureType` is a non-nullable value, `default` is a real type, probably the enum's zero member. GetVisibility then compares that value with `dataContext.Measure.Type`, so an item meant to be unconditional is hidden for every other kind of measure. Picking a sentinel enum member would only move the same confusion somewhere else. Making the parameter and the field `MeasureType?` and passing `null` from the short constructor says "no restriction" directly.

GetVisibility has to change with this so that a null requirement always returns Enabled, and a null data context still returns Enabled. I am also rewriting the type comparison there. Its direction needs a careful look against the name `typeRequiredToBeVisible` and against the callers of the five-argument constructor. A test should cover three cases: an item from the short constructor is enabled for every measure type, a typed item gives the intended result for a matching and a non-matching measure, and a null context stays enabled.